The custom add and remove accessors for the customer export events, KundenAbrufenEvent and KundenUebertragenEvent, use locals named dg, current2 and value2. These names say nothing about what each variable holds. That makes the lock-free retry loop hard to follow, and the explanatory comment has to refer to those opaque names. The ask is to give the locals descriptive names that follow the project's German "l"-prefixed convention for locals, and to keep the same names as the article filter's event accessors. Behaviour must not change at all. Subscribing and unsubscribing must stay exactly as thread-tolerant as they are now.

Each accessor runs the usual compare-and-swap loop. It reads the handler field once, then loops. On each pass it remembers the snapshot it is working from, builds a new invocation list with Delegate.Combine or Delegate.Remove, and tries to publish that list with Interlocked.CompareExchange against the snapshot. CompareExchange returns whatever was actually in the field. If that differs from the snapshot, another thread got in first, and the loop repeats using the returned value as the new snapshot. That part is correct, and I am not touching it.

The problem is readability. dg holds the latest known value of the field, current2 is the snapshot for the current attempt, and value2 is the proposed new list. None of the three names says which role it plays, and the "2" suffix on current2 suggests a counterpart that does not exist. The comment in the KundenAbrufenEvent add accessor explains the race by saying "dg != current2", which only makes sense to someone who has already decoded the names. The article filter's NdArtikelAbgerufen accessors use the same pattern with the same opaque names, so I am renaming those in the same way. That keeps the two places looking identical.

The new names are lAktuellerHandler for the value last seen in the field, lHandler for the snapshot the attempt is based on, and lManipulierterHandler for the combined or reduced list. The "l" prefix matches the local-variable convention this codebase appears to use, probably across other files as well. I considered a bigger restructuring instead: dropping the custom accessors for field-like events, or guarding the field with a lock. Field-like events already get a similar lock-free accessor from the compiler. But the explicit accessors may exist on purpose, and changing them would alter the IL and possibly the field's visibility. A pure rename carries no such risk, so that is all I am doing. I am also not adding a helper method, because a generic CAS helper would scatter the pattern that the comments describe in place.

Edge cases are unchanged because the logic is unchanged. A null field still combines to just the new handler. Removing a handler that was never added still leaves the list as it was. Removing the last handler still sets the field back to null, as the existing comments note. The loop condition keeps its reference-inequality meaning, now written as lAktuellerHandler != lHandler. One thing I need to watch is that every occurrence inside a loop is renamed consistently. In particular, the CompareExchange comparand must be the snapshot and not the latest value, or the loop would silently accept a stale write.

Besides the four accessors here, the comment in the KundenAbrufenEvent add accessor has to be reworded to use the new names. I am leaving the comment above the remove accessor and the "same lock-free pattern" comment on KundenUebertragenEvent alone, because neither mentions a variable. The two accessors in the article filter get the same renames. Nothing outside these accessors refers to the locals, so no callers change.

There is no new behaviour to test. Existing tests are enough if they cover subscribing, unsubscribing, and raising these events. Ideally one test would subscribe and unsubscribe from several threads at once and then assert that the final invocation list contains exactly the handlers that should remain. That would catch a mistake where the snapshot and the latest value got swapped during the rename. A simple test that removing the only handler leaves the event with no subscribers would pin down the null case.